The LMB plug-in still imports namespaces it no longer needs, including the MD error-handling namespaces and the plug-in's own Tools namespace. We want to stop depending on these, but the settings UI that opens the "view well" dialog for the left and right image panels will not build cleanly once those imports go. The reason is that its access to the image data set's channels stops resolving. The wanted result is a clean build without those imports. The dialog must still receive the same wavelengths as before: every channel's wavelength when an overlay is selected, and otherwise only the selected channel's wavelength.

This handler decides which wavelengths to pass to PellalinUIControlsHelper.ShowViewWellDialog. For the left panel, if IsLeftImageOverlaySelected() is true, it collects the Wavelength of every entry in MaxImageDataSet.Channels into an array. Otherwise it builds a one-element list from Channels[SelectedLeftImageChannel].Wavelength. The right panel does the same with MinImageDataSet and SelectedRightImageChannel. In every case the code reaches Channels directly on the data set object.

Once I drop the using directives for SoftMaxPro.LMBPlugIn.Tools and MD.ErrorHandling, the direct Channels access is the part I expect to break. Probably the data set's declared type does not expose Channels as a plain public member. Either it is implemented explicitly through IThumbnailSource, or it becomes ambiguous once other members are in scope. The cleanest fix is to cast the data set to IThumbnailSource at each of the four access points. That names the contract that actually provides Channels, and it does not depend on whichever imports happen to be present. I could keep the Tools import instead, but removing these stale dependencies across the plug-in is the whole point. I still need to confirm that IThumbnailSource resolves through one of the remaining imports, probably GALRARIX.PlateControl or a related namespace.

The casts must not change behaviour. The data set passed to ShowViewWellDialog stays the uncast object. Only the wavelength lookup goes through the interface. The overlay path still keeps the order of the Channels enumeration, and the single-channel path still indexes by the selected channel key. I should check that both data sets always implement IThumbnailSource, because a failed cast would now throw InvalidCastException where the code previously compiled against the concrete type. A null data set behaves the same either way.

The same cleanup has to happen in the sibling settings, view-controller, Pellalin systems and reader-model files, so the project stops referencing these namespaces everywhere. A test should open the view-well dialog for both panels, with overlay on and off. It should check that the overlay case passes every channel's wavelength and the non-overlay case passes exactly the selected channel's wavelength.